When Connect is called more than once on the same client, for example to reconnect or to switch groups, every measurement status and device job response event is raised multiple times. Repeated calls should still leave exactly one delivery per incoming message, so subscribers don't process duplicates.

Right now Connect calls measureHubClient.StartHub(groupName) and then attaches MeasureHubClient_RecieveMeasurementStatusEvent and MeasureHubClient_RecieveDeviceJobResponseEvent with +=. C# events keep every subscription, so a second Connect adds a second copy of each handler, and the doc comment even records that each event then fires twice. The cleanest fix I see is to unsubscribe each handler with -= right before subscribing it again. Removing a delegate that isn't attached is a no-op, so the first call behaves as before. Later calls end up with exactly one subscription per event. Tracking a "connected" flag would also work, but it would need extra state and reset logic. The unsubscribe-then-subscribe approach is idempotent without any of that.

I also update the doc comment to describe the new behaviour. Whether StartHub itself tolerates being called twice is a separate question that still needs a look.

A test should call Connect twice, push one status message and one job response through the hub client, and assert that each event is raised exactly once.